When an eccentricity test's substitution load is restored, the list it reads from depends on the position number instead of the screen being used. On the as-left screen, position 1 wrongly restores as-found values, and on the as-found screen other positions restore as-left values. Each pass should restore from its own list.

Right now `Restore` picks `SubstitutionPointsAnalysis.AsFound` only when `eccentricityTest.Position == 1`. Every other position falls through to the other list, which the old summary calls the as-left list. That ties the choice to position, not to which pass the user is on. So on the as-left screen, position 1 restores the as-found substitution load, and on the as-found screen, positions 2 and on restore as-left data. The positions' readings already follow the pass, so the substitution load disagrees with them.

I'll branch on `TestViewModel.BaseViewModel.StoredOption` instead: anything other than `Options.AsLeft` reads AsFound, and AsLeft reads the other list. This keeps any non-as-left option on the as-found side. The summary comment changes to say the list follows the pass. The name write-back and the rounded-value restore after the list choice stay the same. A test should cover position 1 and a higher position under both options and confirm which list's `PointNumber == TestPoint` entry is used.